When a protocol message holding a map is turned into text through CStringBuilder, the entries run together with no separator: two entries come out as "{1,5}{2,6}" instead of "{1,5},{2,6}". This affects every map-printing method in this partial class, and the same pattern appears in the other CStringBuilder partial files. The text output is used to inspect and log messages, so glued entries are hard to read and do not match the list format used elsewhere. Every map with more than one entry should print its entries separated by commas.

Each map-printing method in this part of CStringBuilder loops over the dictionary with a position counter, `pos`. Before each entry it checks `if(pos > 0)`, writes "," through `base.Marshal` when that holds, and then writes "{", the key, ",", the value and the closing brace. The only place `pos` is incremented is inside that same `if` block. The counter probably starts at zero before the loop, so the condition is never true and `pos` never advances. The comma branch is effectively dead code, and entries come out back to back with nothing between them.

The cause is where the increment sits, not the separator logic. "Is this the first entry?" is the right question to ask, but the answer must be recorded whether or not a comma was written. The fix is to move `pos++` out of the `if` block so it runs once per entry, after the check and before the entry's "{". Then the first entry sees `pos` at zero and gets no leading comma, and every later entry sees a positive count and gets one.

I considered replacing the counter with a `bool first` flag, or building the entries and joining them. Either would work, but this file repeats the same block in dozens of methods, and the sibling partials use the same shape with `idx` and `_fc0`. Making the same one-line move everywhere keeps the methods uniform, keeps the diff easy to check method by method, and leaves the output for single-entry and empty maps unchanged. I will not touch the key conversion, such as `it.Key.ToString()` and the ushort-key comment, or any of the value formatting.

On edge cases: an empty map never enters the loop, so nothing about it changes. A single-entry map still gets no comma, because `pos` is zero on the first pass. Values that write their own commas, such as nested lists or flag keys printed as comma-joined names, stay wrapped in the entry's braces, so the new separator falls only between closing and opening braces. I also need to check that nothing after the loop reads `pos` expecting it to stay at zero. It probably only serves the separator, but I will confirm that in each method.

The same defect appears in the other CStringBuilder partials, under the names `idx` (checked with `idx != 0`) and `_fc0`. Those need the identical move, or messages built there will still print glued entries. Each affected method should be checked individually rather than assumed to be fixed by a search-and-replace, since a few have extra lines between the check and the key.

A test should build a couple of real messages with two map entries and assert on the text. For example, a festival package count map with {1→5, 2→6} should contain "[2]({1,5},{2,6}". A map whose values are lists should contain "},{2,", which shows the separator falls between entries even when values are compound. A third type's map should also show "{1,5},{2,6}". Those cases cover the first-entry no-comma rule and the later-entry comma rule across partial files.